When a caller passes an event handler for a checkbox parameter editor, that handler runs before the editor updates its own stored value. Reading ParamValue inside the handler returns the previous checked state instead of the new one. Callers need to see the new state.

Right now the generator attaches the caller's myEventHandler to _ChckBox.CheckedChanged while it builds the control. The editor's own myNewControl_CheckedChanged is subscribed only at the end, after the panel is added to pParent. Multicast event handlers run in subscription order, so the caller's code always runs first and sees a stale ParamValue. The existing comment even records this as expected behaviour. The fix is to subscribe the internal handler right after the checkbox is added to GeneratedControl and before the optional caller handler, then delete the late subscription so it is not attached twice. The comment changes to say ParamValue already holds the new state.

I am not changing callers to read _ChckBox.Checked themselves, because ParamValue is the value they are meant to use. Callers that worked around the old order, probably by inverting the value, still need a look. A test should toggle the checkbox with a caller handler attached and assert that ParamValue inside that handler equals the new Checked value. It should also check that the internal handler fires only once per toggle.